The simulated machine's tests hand OutputFile made-up paths like C:\jobs\a.nc that do not exist. The job manager is now to read each file's milling information and report files it cannot open or that are empty, so these paths no longer reflect real use. The tests should output real milling files so that jobs still queue and run.

This file's tests output C:\jobs\a.nc and C:\jobs\b.nc through machine.RemoteController.OutputFile. They then wait until the first job row is MILLING and check the row names, the notices, and whether a skip is possible. Once the controller and job manager treat a missing file as an error (FileNotFound, FileOpenFailed), those fake paths will probably fail, or the jobs will not appear. Then UpdateUntil waits in vain or the asserts break.

MillingMachineTests is gaining an internal helper, MillingFile, which writes a short G-code file into a fresh temp folder under a GUID and returns its path. I'll call that here and keep the names a.nc and b.nc, so the expected names "a.nc" and "b.nc" still match. A separate folder per file keeps each name unique while the file name stays the same. Both tests in this file need the same swap, and so do the other test files that output crown.nc, bridge.nc or inlay.nc. The existing assertions stay as they are: job order, row updates, and CanSkip being false while the first job is milling.